The download mirror constants are named after the wrong thing. Index URLs for official, BMCL and MCBBS servers are called ASSETS, INDEXES and LIBRARIES. Names like URL_RESOURCES_LIBRARIES actually point at a BMCL assets mirror. This makes fallback code misleading and easy to get wrong. Rename them after the server they target.

Right now MCDownloadAPI names most mirror URLs by their position, or by an unrelated category, instead of by their host. URL_INDEXES_FILE_ASSETS is the official S3 index location, URL_INDEXES_FILE_INDEXES is BMCL and URL_INDEXES_FILE_LIBRARIES is MCBBS. The resource and library constants have the same problem, with aliases such as URL_RESOURCES_ASSETS_2 and URL_RESOURCES_FILE_INDEXES stacked on top. This class only shows two of those references: mineClientAssetsInfo0 and mineClientAssetsInfo1 point at the official and BMCL index URLs through the misleading names. I could add new aliases and leave the old ones in place, but that keeps two vocabularies. So I'll rename to OFFICIAL/BMCL/MCBBS and drop the alias constants outright.

Every caller has to move with the rename. That covers the Urllist arrays, the asset fallback chains (official, then BMCL, then MCBBS), the library download path, and the test that downloads via the BMCL assets URL. The URL values and the fallback order must stay identical. A test should pin that the renamed constants still resolve to the same addresses and that the BMCL download still succeeds.